The loopback test server only handles bodiless GET requests. It reads the request head and answers, but never consumes a body. A new test has the cloud OCR client POST an image to the stub, so the server must read and discard any request body before replying. Otherwise the client may fail on an unread upload.

Right now LoopbackHttp reads bytes until it finds the blank line (CR LF CR LF) that ends the headers. It takes the path from the request line, calls the handler, writes a 200 response with Connection: close, and drops the connection. A GET has nothing after the headers, so that works. The new recognition-route test points GllmClient at this server, and the client uploads a base64 crop, probably as a POST. Those body bytes would still be unread when the server writes and closes, and that can make the client see a reset instead of the reply.

I'll keep the change small. I decode the head once into a string and match Content-Length case-insensitively. If the header is there, I read and discard that many bytes one at a time, stopping early at end of stream. With no header, nothing is read, so GET behaves as before. Chunked uploads aren't handled. Parsing the header is enough for the stub, and pulling in a real HTTP server would be more than it needs. The path regex now runs on the same string. The test checks that layout answers and the markdown fallback both come back through requests to /api/glm/ocr.